The tavern roulette dialog misbehaves in three ways. If a player closes it while the wheel is spinning and then opens it again, the spin buttons stay disabled and the wheel cannot be used. When the wheel's early stop point falls before the start of the reward list, the highlight ends on the wrong cell instead of the item actually won. Reopening the dialog can also leave the draw prices stuck in their "can't afford" colour. The wheel should always land on the awarded item, and a reopened dialog should look and behave like a fresh one.

The dialog is reused when it is reopened: the test expects the same RoulettePlayDlg instance back from the HUD button. While a draw runs, the spin buttons are disabled. OnClose removes handlers and stops the current coroutine, but it never turns the buttons back on. A spin cut short by closing therefore leaves spin1Btn and its siblings off on the next open. I will call EnableDrawButtons(true) in OnClose after StopCurrentCoroutine, so the stopped coroutine cannot leave them off again.

The price colours have the same reuse problem. Each time the dialog opens it copies costCoinOne, costCoinTen and costCoinOneHundred's current colours into the oriCost fields before UpdatePriceColors runs. UpdatePriceColors probably recolours labels the player can't afford. On a second open, those recoloured values get saved as the "original" ones, and the normal colour is lost for good. I will capture the colours only once, guarded by a new bool field, so later opens restore from the real originals.

The landing bug is in the stop calculation. targetIndex is pulled back from cachedTargetIndex and, if it goes below zero, wraps to RewardPoolItems.Count - backwardSteps + targetIndex. offsetStep is then cachedTargetIndex - targetIndex, which is negative after a wrap. RunLastStopAnimation's slow walk is skipped, so the tween stops at the early stop point. The existing comment already admits this. Clamping or avoiding wraps would change how the wheel looks. Counting the steps forward around the ring is the better fix: (cachedTargetIndex - targetIndex + Count) % Count. Both indices lie in [0, Count), so the result does too. Without a wrap it equals the old difference, and when the two indices coincide it is zero. Allowing the walk to cross the end also means RunLastStopAnimation can no longer index currentIndex + 1 directly, since at the last cell that would go out of range. The next index must wrap with % Count. Both the docs on offsetStep and on RunLastStopAnimation describe the old no-wrap assumption, so I'll rewrite them.

For tests, the tavern wheel test should start a spin, confirm spin1Btn is disabled, and close the dialog. It should then reopen the dialog through the HUD, check it gets the same instance back, and assert the button is enabled again. A case that forces the stop point to wrap past index 0 and checks the final highlighted cell is the target would pin down the landing fix. It still needs a look whether the test harness can set the target index that way.